The games-quest restart test in the match tests writes its saved quest as a hand-built JSON string, which differs in shape from the quest sets the menu tests build. Quest profiles should be built the same way everywhere, so this test reflects a realistic save and stays in step with the format.

AGamePlayedToItsEndStaysCountedForTheGamesQuestAfterARestart currently spells out its quest inline. The config has no "index" and no "spawnChance". It carries token rewards plus a top-level characterTokens reward and numInSet. MenuJobsTests already has a Quests helper that writes each config with an index, the quest type, the target as its single parameter, a coins reward and spawnChance 100. A quest saved without an index probably does not load the way a real save does, so the test may not exercise the path it claims to. The two formats can also drift apart as the save shape changes. I could copy the helper, or move it into GameBoot, but the smallest step is to make Quests internal and call it from here. The private Profile wrapper beside it can stay private.

The call I want is numQuest 1 with one "completeGames" quest at config index 6, target 2 and 0 done, because no game has been played yet when the profile is built. I still need to check that config index 6 really is a completeGames entry, so the restored quest matches its config. The test should still show that a lost game played to the end remains counted toward the games quest after the restart.